The combat cutscene scenes (turret engage, turret prepare, raider and ranger attack) do not build against the game. The cutscene manager has no camera rig or galaxy material for the scenes to use, and no way to find a star by name. The turret scene should play through from the player's planet and hive and then aim its turrets at that planet.

GSCutsceneManager currently holds only the executor and a stack of camera poses. The CSE scenes reach for more than that. They need a shared camera rig to move through the universe, a galaxy material to fade, and a star looked up by name. They also call GameMain.space and a non-ref foreach over hive.turrets, which would not change the real turret entries. I'm putting the rig and the material on the manager as statics, since the scenes probably reach them without an instance. I'm adding a static GetStarByName that walks galaxy.stars up to starCount. It returns null when GameMain.galaxy is null or when no star has that name, so a scene before load gets null instead of throwing.

Alongside this, the scenes switch to GameMain.spaceSector, and the turret engage scene to planetId. The turret loop becomes a ref loop from 1 to cursor. A test should start a combat game and play the turret scene to its end. It should check the planet, star, factory and hive it takes, and that _Destroy sets targetAstro on the listed turret to the planet's id.